The device session class in BridaVan no longer builds against the reorganised bootloader library and the reworked device class. It needs to compile again and still open a device on the chosen COM port, at the chosen speed and with the right ID, so firmware updates keep working.

`CyrezaDeviceSession` names its bootloader field with the bare type `ZenraTo` and creates it with `new ZenraTo()`. The library now also has a namespace called `ZenraTo`, as the `using ZenraTo;` and `using ZenraTo.Firmware;` lines elsewhere show. A bare `ZenraTo` probably resolves to the namespace rather than the class, so I qualify it as `ZenraTo.ZenraTo` in both the field and the constructor. That matches how `CyrezaDevice` and the upload session already spell it. A using-alias would also work, but spelling it out keeps every file consistent.

The session also builds a `CyrezaDevice` with an empty constructor and sets `ComPort` and `PreferredBaudrate` through an object initializer. `CyrezaDevice` now has only a stream constructor and a `(comPort, baudRate)` constructor, so I switch to the latter with `comPortName` and `baud.Speed`. That constructor also creates the device's own bootloader. `DeviceID` still goes through the initializer, and an earlier branch defaults it to 0 when it has no value, so `.Value` stays valid. A test should check that the device ends up with the same port, preferred baud rate and ID as before.